The new-car toast on the HUD still listens to the old new-car notifier, plays its sound through the old audio controller, and looks up the last unlocked car through old car-stats tables. Unlocks now come from the car data layer, and UI sounds go through the UI audio manager. Because of this, the toast misses unlocks or relies on systems that are going away. It also pops up every time the HUD appears, even with nothing new unlocked. The toast should appear only for a real unlock. That includes one unlock earned away from the HUD, shown once when the player returns. Clicking the toast should lead to the car that was actually unlocked.

Right now `UINewCarToast` subscribes to `NewCarNotify.NewCarUnlocked` in both `OnHUDShow` and `OnEnable` (the latter only when the HUD is the current panel), and unsubscribes in `OnHUDHide` and `OnDisable`. `OnHUDShow` calls `Show()` unconditionally before anything else, and `OnHUDHide` calls `Hide()`. So the toast pops on every HUD entry whether or not a car was unlocked. When the HUD is current, an unlock plays `AudioController.RequestAudio("NewCarUnlocked")` and shows the toast. A pending `carID` kept from an off-HUD unlock is replayed in `OnHUDShow` and then reset to `CarID.None`. The click handler ignores the car the toast received. It asks `NewCarNotify.IdLastCarUnlocked` and maps it through `CarStats.jsonPathByBuilID`.

The unlock event now lives on `CarInfo_DAO.CarUnlocked`, so every subscribe and unsubscribe moves there. The sound goes through `BriteTiaProxy.Instance.managerAudioInstance.ui_AudioControllerManager.PlayUISoundEffect(UI_SOUND_TYPE.NewCarUnlocked)`. The enum member is spelled `CarID.none`, so the sentinel comparisons change with it. I also initialise `carID` to `CarID.none` explicitly. I drop the unconditional `Show()` and `Hide()` from the HUD callbacks, so only a real or replayed unlock makes the toast visible.

The replay needs care. Showing the toast appears to lead back into `OnHUDShow`. If the pending `carID` is still set when `OnNewCarUnlocked` runs, that re-entry would replay the same car again. So I copy it to a local, clear the field first, and then replay. Clearing the field raises a second problem: the click handler never read the pending car, and the old notifier lookup is going away. I considered reusing `carID` for the click, but it holds only the deferred car and is empty after a replay. Instead, I record every unlock heard, on or off the HUD, in a separate field, `lastCarUnlocked`, at the top of `OnNewCarUnlocked`. The garage switch reads that field directly, with no table mapping.

A test should pin down several behaviours. Showing the HUD with no unlock leaves the toast hidden. An unlock while the HUD is current shows the toast and plays the UI sound once. An unlock while another panel is current is replayed exactly once on the next HUD show, and not again on later shows. After either path, the click should resolve to the car that was actually unlocked. I still need to check how the else branch stores the pending car, and whether other listeners of the old notifier remain.